When an existing format string matches one of the predefined date or time formats, the format dialog switches to the Date or Time category but leaves that format unselected in the list. The matching entry should be highlighted, and the dialog must not fail when nothing is selected.

ParseFormat compares the incoming format against the date formats and then the time formats. On a match it records the index in selectedDateIndex or selectedTimeIndex and calls SetCategory with DialogOption.Date or DialogOption.Time. Nothing in that path sets lstSpecial.SelectedIndex, so the list probably shows no selection, or a stale one, even though the match is known. I'll set lstSpecial.SelectedIndex to the stored index right after SetCategory. It has to come after, because SetCategory probably refills lstSpecial for the chosen category, which would undo an earlier selection.

Setting the index probably fires the selection handler. That handler writes the item text into txtCustomFormat and uses wasUpdating/updatingForm so any outer suppression during ParseFormat is kept. The handler also reads lstSpecial.Items[SelectedIndex] without checking it. When the list is cleared or repopulated, SelectedIndex can be -1, and that read throws. An early return when SelectedIndex is below zero covers this. Tests should check two things: opening the dialog with a known date format and a known time format highlights the matching entry, and clearing the selection raises no exception and leaves txtCustomFormat unchanged.